Analytics events batched by the UI analytics sender report inflated values: every queued event contributes eventValue squared rather than eventValue. The value sent for a batch should be the plain sum of each event's eventValue, so that dashboards reflect real counts and amounts.

The totalEventValue getter returns eventValue multiplied by queueCount. The comment beside the send already admits the problem: queueCount has had eventValue added to it for each queued event, so multiplying by eventValue again yields eventValue squared per event. With an eventValue of 0 or 1 this goes unnoticed, but any other value gives a wrong total. The fix is to have the getter return queueCount alone, since it already holds the running sum. I'll reword the comment so it states what queueCount holds and drops the note about squaring.

Another option is to make queueCount count events only and keep the multiplication. But that would change how queueCount is incremented, and the code elsewhere probably relies on it being a sum. It would also be wrong if eventValue changed between queued events. A test should queue several events with an eventValue other than 1, flush them, and check that AnalyticsManager.eventValue equals the sum, not its square.